The weld alerts for a beam's top flange, bottom flange and web carry only a size and a type. They drop the weld object the joint already holds. Anything that reads these alerts cannot get at the full weld definition behind each entry, so the alerts give an incomplete picture of the weld.

The method that builds the RWeldsIInfo<RWeldInfoAlert> fills each entry with only WeldSize and WeldType. It takes these from BeamTopFlangeWeldSize/Type and BeamBottomFlangeWeldSize/Type, and for the web from BeamWebWeldSize, with the type fixed as Fillet. The joint also exposes BeamTopFlangeWeld, BeamBottomFlangeWeld and BeamWebWeld, but none of them reach the alert. Consumers that need more than size and type have nothing to read.

I'll assign the matching weld object to the alert's Weld member in each of the three entries and keep the size and type assignments as they are, so current readers still see the same values. I'm assuming RWeldInfoAlert has a settable Weld that accepts those objects, and that still needs checking. A weld property may be null on some joints, so consumers should allow for an empty Weld. A test should confirm that each entry's Weld is the same instance as the joint's corresponding property, and that size and type are unchanged.